Nothing checks that the agent recovers when it crashes while a network adapter still points its DNS at the local proxy. On the next start, the agent should notice that the adapter still uses the proxy address and restore the original DNS servers from the stored backup. Otherwise a crash could leave the machine's DNS broken.

The agent tests already cover registration and normal start/stop through the AgentHost helper, which can seed original DNS servers, start the API and resolver, and read adapter DNS and registry values. A clean StopAgent tells me nothing about what happens after an abrupt exit. The harness can only stop the agent politely, so I first give it a way to end the agent process at once, as a crash would, while keeping the output captured so far. KillAgent just kills the process and waits for it to exit.

The test seeds the original servers and starts everything. It waits until the adapter lists 127.0.0.2 and the InterfaceInfo registry value exists, so the backup is stored before the kill. Then it kills the agent and starts it again. It asserts on the log lines: the log must report that the adapter is still on the proxy address, and later that the IPv4 DNS servers are being restored to [127.0.0.53]. The match uses a Singleline regex because the two messages are on different lines, so the `.*` between them has to cross line breaks. After StopAgent, I also check that the adapter really lists 127.0.0.53 again.